Each automatic feed read today starts from scratch. The read state from the previous pass (next-request URL, ETag, Last-Modified) is lost, so every pass makes a full request. The incremental requests the code is meant to make never happen. Several related faults should be fixed at the same time. A connection test or the URL button pressed mid-read can reset caches the worker is using. The election type ID survives a switch to a different database. A missing ETag or Last-Modified header breaks the next pass. HTTP responses are never closed. Parties that appear later in a trend report are never stored.

At the start of each timed pass, the timer handler clears `feeds` and rebuilds every `APFeed` from the grid. The objects are brand new, so `raceETag`, `raceIfModifiedSince` and `raceNextRequest` are always empty. The worker therefore always takes the full-request branch, and the conditional branch that uses the stored next-request URL is effectively dead. I still want the grid to drive the list, because rows can be added or removed. So before clearing, I copy the old dictionary and reuse the old object when its key "date|name|param" matches. I reuse it only if `countyResults` is also unchanged. A feed whose county flag was toggled needs a different query, and its stored next-request URL would point at the wrong data.

Once feeds actually carry state between passes, two weaknesses in the request code come into play. First, `response.Headers[...]` returns null when a header is absent. That null goes straight into `raceETag` or `raceIfModifiedSince`, and the `.Length` check on the next pass would throw, so I coalesce both values to an empty string. Second, the full-request test only looks at the ETag and Last-Modified values. A feed that has one of them but no `raceNextRequest` would try a conditional request against an empty URL. The full request should therefore also happen whenever the next-request URL is empty. Every `HttpWebResponse` in the file is currently left undisposed. With repeated passes this probably exhausts the connection pool, so I wrap each one in `using`, including the ones in the test-event, trend-report, deletion and event-test handlers.

Reuse also makes a race more serious. The handler disables Play/Pause and Read Now during a read, but `radButtonTestDBConnect` and `radButtonURL` stay live. A successful connect clears `dictChoiceIDs` and `dictContestIDs` and probably reloads parties, and that would happen under the worker's feet. I disable both buttons with the others when the read starts. I re-enable them in the completed handler on the same unconditional line as Play/Pause, so they come back even when the feed was turned off mid-read. On the connect side, `electionTypeID` is another cached database ID, so it has to be zeroed with the two dictionaries. Otherwise a reconnect to another database would reuse a stale type.

In `DoWork`, an exception is logged but the connection stays as it was. I call `DBDisconnect()` there so that a failed pass does not leave a half-broken connection behind. The exact reconnect path on the next pass still needs a look.

The trend-report fill inserts rows only when `customIDs.Count == 0`, so only the very first fill creates rows. If a later report lists more parties than are stored, the extra ones fall into the update-by-position path with no row to update. Inserting whenever the position `index` is at or beyond `customIDs.Count` covers the first fill and any growth. Existing rows are still updated by position, so the party order in the report still has to stay stable.

Tests should pin a few things down. During Read Now, the test-connect and URL buttons must be disabled, and they must be enabled again once `bgWorkerDatafeed` is idle. A second read with verbose logging should log the expected request URL, finish with "Feed read successfully.", and leave the contest and choice counts unchanged. A trend report that gains a party should add a row. A response without an ETag should not break the following pass.